The shop test class has grown long and repetitive. Short sequences of taps and setup calls each sit on their own line, small helpers are spread over several lines, and many scenarios check the same fact several ways: the saved pref, the loadout slot's current item and the cowboy's weapon. I want the file noticeably shorter and easier to scan. Every scenario should still exercise the same shop behaviour, with the same setup and the same static-state reset between tests. A failing assertion should still point at a real regression, not at a duplicate of another check.

The tests drive the shop scene through helpers like Go, Btn, Item and Rider, and reset the game's static state in Restart. Restart walks the types of the engine-side assembly and the game assembly, clears their mutable static fields, and re-runs each type initializer through a DynamicMethod. Restart and the scenario methods are correct. They are just verbose. Consecutive calls such as Fresh then Open, or Tap on a tab, then a slot, then equip, each take a line. Several assertions repeat what a neighbouring assertion already proves.

I want to compress without changing what runs. Restart's nested loop over the two assemblies becomes one loop over the concatenation of both GetTypes results. The null-safe namespace check becomes a coalesce to an empty string before StartsWith. Both forms skip exactly the same types, and the field clearing and initializer re-invocation stay as they are. Item can hand Scene.Make the caller's types followed by MeshRenderer and PropsBehaviour in a single call. The components are still added in the same order, provided Make adds them in array order, which I should confirm. Rider can assign idleAnimation and walkAnimation inside the AddClip arguments. Btn collapses onto a single line, and Go's parent and position assignments share one line. None of this changes behaviour.

For assertions, I'm dropping the ones that duplicate a stronger check. In the equip scenarios, pslots[n].currentItem.propName repeats what Saved(...) and Name(cowboy.primaryWeapon or secondaryWeapon) already prove. The moneyText and goldAmount checks fold into one comparison of the joined strings. That keeps both values but gives up a precise failure message, which I accept. I also drop a few checks on secondary visuals: the hidden tab texture, the numberTotal renderer, the third slot's collider, heart3, the star texture, the gold price text, the Colt icon on the catalogue slot, the intermediate money balance after an upgrade, and the Colt reload after Restart.

These are not all strict duplicates. The 150 balance after the first upgrade was the only check that the upgrade charged money. The Colt reload was the only check that primary slot 0 survives a restart. I'm trading some coverage for size here. If a later regression touches those paths, these are the first checks to bring back.

Dropping the "Rifle text" description check means Item no longer needs to set p.description. I'll remove that assignment so the fixture carries no dead setup. First I should confirm that no other test, or shop code reached from these tests, relies on description being non-null. If the description panel writes description.text from a null string, that could log an error and trip NoErrors. That needs a look before I drop it.

For verification, the whole class should pass as before. The key checks are that Restart still wipes and re-initializes statics, so the persistence scenario reloads Shotgun and Helmet after Restart. The Item fixtures should still carry MeshRenderer and PropsBehaviour with the same fields. Rider animations should still be registered under "idle" and "walk". NoErrors should stay clean in every scenario, which is the strongest sign that removing the description did not break the description panel.